This adapter in JalnoVio.Comp_Imp no longer builds against the current unit and object-model enums. It initializes health with a member that is no longer the right one, and it builds its conversion factors from unit members with unclear short names. New objects should start in the uninitialized health state. The length and force factors should clearly convert caller units into meters and newtons, so stored values stay consistent.

Right now the constructor sets m_obj.Health to OM_HealthType.Unknown. It computes m_LengthFac with Length.As against Length.Type.h and m_ForceFac with Force.As against Force.Type.n. The comment says the factors convert one caller unit into whatever the third argument names, so that argument alone sets the internal storage units. The sibling adapters are moving to full singular names such as Foot, Kip and Meter, and to OM_HealthType.Uninitialized, so this file has to follow. Since n most likely means newtons, and this adapter stores in SI, I'll use Length.Type.Meter and Force.Type.Newton. The meaning of h is unclear, so I still need to confirm it really meant meters. Otherwise every stored length changes scale.

The Comp_Factory using appears unused here, so I'll drop it, but I should confirm nothing in the file still depends on it. A test should build the adapter with feet and check that m_LengthFac comes out near 0.3048 meters per foot. It should build with a known force unit and check the newton factor. It should also assert that a fresh object's Health is Uninitialized.